Singleton managers are reached in two different ways across the codebase. Some call sites spell out the generic base, `SingletonClass<InputManager>._Instance` (sometimes namespace-qualified as `LordeTra.SingletonClass<...>`). Others, such as `FlowImageMgr._Instance`, `ResourceMgr._Instance` and `AppPackInfo._Instance`, use the short form. The long form is noisy, hard to scan and easy to get subtly wrong. Every manager access should read the same short way, `InputManager._Instance`, `FrameStateMgr._Instance`, `DeskTagMgr._Instance` and so on. Runtime behaviour must stay exactly the same.

In DeskTagMgr, most calls into other managers go through the generic base explicitly. Examples are `SingletonClass<InputManager>._Instance.StartLanchApp`, `SingletonClass<FrameStateMgr>._Instance.IsLoadingScene()` and `SingletonClass<TempStaticSceneMgr>._Instance.UpdateLoadingType`. Yet in the same file, `FlowImageMgr._Instance.GetFlowImageDirNum()` is already written in the short form. Other files do the same with a namespace prefix, for example `LordeTra.SingletonClass<InputManager>._Instance.TouchesAdded`. The result is two idioms for one thing, and the long one dominates conditions like the guard at the top of `LoadSceneByTag`, which makes the real logic hard to read.

DeskTagMgr is declared as `SingletonClass<DeskTagMgr>`. So `_Instance` is a static member of the closed generic base, and C# lets that static be reached through the derived type name. `DeskTagMgr._Instance` and `SingletonClass<DeskTagMgr>._Instance` bind to the same static slot. Probably InputManager, FrameStateMgr, TempStaticSceneMgr, AlertManager and MegaBookMgr follow the same pattern. Before rewriting I still need to confirm each one derives from `SingletonClass<ItsOwnType>`. If any derives from a base closed over a different type, or declares its own `_Instance` that hides the inherited one, the short form would silently resolve to something else. Checking each declaration is the one real risk in this work.

I am going with the short form everywhere rather than the opposite: expanding `FlowImageMgr._Instance` and friends into the generic spelling. The short form is already in use, it is what a reader expects, and it removes the `LordeTra.` qualification on `SingletonClass` at call sites. The manager type names themselves were already written unqualified as type arguments, so dropping the wrapper does not introduce any new name-resolution requirement. I am also not adding per-class static properties or changing the singleton base. That would alter the type hierarchy for a purely cosmetic goal.

The rewrite has to be mechanical: same receiver, same member, same arguments. The toast strings ("Already in the current scene", "Can only add up to 10 applications.", "Loading the scene,please wait...", "Pull out!", "Insert!") and all conditions stay untouched. In `LoadSceneByTag`, the early return still fires on `IsLoadingScene()`, `IsTempScene` or `m_hasTagNotice`. The `isForce` branch and the same-scene comparison against `GetCurrentSceneName()` keep their order. In the `UpdateRingNum` paths, the `hasUsb` and `IsMainOceanScene` checks keep their structure.

This is not confined to DeskTagMgr. The same substitution applies in:
- AppContainerControl: event subscriptions on `sceneLoadedEvent`, `TouchesAdded` and `TouchesRemoved`, plus its toasts and launch call.
- FrameworkStart: `Init`, `Update`, the USB handlers and `ChangeSceneAction`.
- AppPackInfo: `LoadTagNotice` and `LoadSceneByTagString`.
- Notice: `AlertManager._Instance.rectTransforms`.

It should also cover any remaining occurrences in the rest of the project, so the old idiom does not linger. Event subscription sites matter most. Because the accessor is the same static, handlers attach to the same instance either way. Still, it is worth a grep afterwards that no `SingletonClass<...>._Instance` is left.

For verification, a clean compile is the main gate, since any type without the expected base would fail or misbind there. Beyond that, a small test could assert that for each manager, `X._Instance` is reference-equal to `SingletonClass<X>._Instance`. That pins down the invariant the whole rewrite relies on. A smoke run of scene switching by tag, the USB insert and remove toasts, and app launch from a tag should behave exactly as before.